The invoice code no longer fits the project's shared helper library. It still refers to the old `AppCore` home for the NAV request class and the error log, and to the old `AppSettings` holder for the invoice-check URL and the ini-file directory. It also imports the Microsoft report viewer, which it does not use. These names have to follow the library's current layout so the file builds with the rest of the project. The PDF invoice must keep its headings and subject lines in the intended fonts.

Today this file does two jobs. `queryInvoiceCheck` builds a `QueryInvoiceCheckRequest` with `AppCore.NAVRequest` and sends it to `AppSettings.urlInvoiceCheck`. Further down, a print routine builds the invoice PDF with iTextSharp and writes it to `AppSettings.inifiledir + @"\Dokiplus\invoice\print.pdf"`. Each catch block logs through `AppCore.errorLog.writeError` and then reports back through `cdHandler.sendCdMessage`. The file also has a `using Microsoft.Reporting.WinForms;` that nothing here seems to need.

The shared types now live in the `eeszt` namespace, and the settings the code reads now live on `vars`. The sibling files are already moving the same way: `AppCore.XMLHelper` becomes `eeszt.XMLHelper`, `AppCore.eesztRequest` becomes `eeszt.eesztRequest`, and `AppCore.AppSettings.environment` and `findSaml` become `vars.environment` and `vars.findSaml`. This file has to follow, or the project won't compile. I'll add `using eeszt;` for consistency with the other files, but keep the fully qualified `eeszt.NAVRequest` and `eeszt.errorLog` forms. That makes the change a plain rename and keeps the names clear of anything else called `errorLog` in `lorrotro`. I'm dropping the report-viewer import because this file doesn't use it. Whether the assembly reference can go from the project as well still needs a look at the other files.

The PDF part needs a small fix too. In several places the code sets `p.Font` on a reused `Paragraph` and then calls `p.Add` with a bare string. Examples are the "SZTORNÓ SZÁMLA/CANCELED INVOICE" and "SZÁMLA/INVOICE" headings in `fontSzamla16b`, the "Tárgy: A … számú számla sztornó számlája." line in `fontSzamla8`, and the three-space spacer. A bare string leaves the font to however the paragraph's string overload turns text into a chunk. With the library setup probably shifting here as well, I'd rather not depend on that. Wrapping each string in `new Chunk(text, p.Font)` says outright which font each piece of text gets. The extra Hungarian characters (Ó, Á, É, Ő) are then drawn in the font built for them, not some default.

Order matters in one edge case. `p` is cleared and reused between blocks, and its alignment and font are reassigned each time. `new Chunk(..., p.Font)` reads the font at the moment it is called, so the assignment has to come right before the add, as it does now. For example, the subject line must pick up `fontSzamla8`, not the leftover `fontSzamla16b`. The proforma branch (`s_proforma == "True"`) and the normal branch both get the same treatment, so "DÍJBEKÉRŐ/FEE REQUEST" and "SZÁMLA/INVOICE" stay consistent. I'm not touching the other `p.Add` calls further down. I'll check them separately if they show the same font issue.

The rest of the logic stays as it is. That covers the SQL query, the `megnev_dokum_azon` construction, the `res_param_add` entries for `funcCode` and `invoiceCheckResult`, and the reads of `res_param[0]` and `res_param[1]`. The message codes 3003 and 3100 with their "OK-" and "ER-" prefixes and the output path suffix also keep their current form. Only where the URL and base directory come from changes. I still need to confirm that `vars.urlInvoiceCheck` and `vars.inifiledir` hold the same values the old settings did.

To test, the first gate is a clean build with the renamed references. After that, a canceled invoice and a normal invoice should each produce a `print.pdf`. The heading should be centered in the 16-point bold font, with accented letters drawn correctly, and the following line in the 8-point font. The invoice check should still reach the configured URL and return the two result values. Forcing a database connection failure should leave an entry in the error log under `queryInvoiceCheck`.